The element classes under the PowerPointWriter parser override base-class hooks under names that no longer match the base element API. Examples are ResetChildren, WriteElementDefault and CreateCopy. These overrides need to line up with the renamed base members so the presentationml element classes compile and keep behaving as before.

This element class keeps its salt and spin flags in ResetState. It also has an empty ResetChildren override. WriteElementDefault forwards to WriteElementCore with the presentationml main namespace and no invert flag, and CreateCopy returns CloneSettings. The base element API has probably renamed these hooks. With override targets that no longer exist, the class would not compile. The fix is to rename the overrides to InitializeState, WriteElement (the three-argument overload next to the one taking invert) and CloneElement. The bodies stay the same. I am not adding shims or keeping the old names as wrappers, because an override with no base member to bind to is a compile error.

The other element classes need the same renames. In those classes, child writes that call WriteChildElement become Write, and the BooleanConverter helpers change names. This file's WriteAttributes may also call the old converter names, which needs a look. A build plus a round-trip write test should confirm that the output XML does not change.